In the Reactor-based chat root, the transcript builds its rows as a flat list, with nothing that manages scrolling. A long conversation does not reliably open at its tail. A send or a new reply is not followed, and there is no history bar beside the messages for jumping back to an earlier one. The transcript should land on the newest message, follow a send and the streaming reply, and offer a bar that anchors each message with a short preview. The behaviour also needs a test so it does not regress.

Today `Transcript` in the chat root maps each timeline entry straight to an element. It builds a `ReactorTimelineRow` only inside the `Status` branch and places the results directly in the conversation stack. There is no scroll management and no history bar. The scroll controller element already exists, carrying props such as `TailVisibilityChanged` and `ScrollBarRef`. I plan to wrap the rows in it, with an ItemsView whose controller handles the tail and an `AnnotatedScrollBar` held through a `UseElementRef` that `Transcript` receives as a parameter. Each row is built once with `ReactorTimelineRow.FromEntry` and passed to a local `Row` builder. That way the notice branch and the anchors share the same row and don't build it twice. For the element to mount, its handler has to be registered, so a static constructor on the element calls `ControlRegistry.Register`.

The test drives the real root through `Chat.StartAsync`, the composer and `MountRoot`. It finds the single `ChatScrollControllerElement` in the tree and checks `ItemCount` along with `HistoryAnchors` rendered as "index:preview". The seeded chat should give "0:hi" and "1:hello". After `SetText("good morning")` and `SendAsync`, it waits for four items whose anchors are the user's message plus the reply, which echoes "good morning".

One snag is that the rows' markdown reads the code font, a WinUI `FontFamily`, which cannot be constructed off Windows. The test therefore sets `ChatVisuals.s_codeFontFamily` by reflection to an uninitialised instance so that rendering gets through. The handler's WinUI mount, `ChatTailPositioner` on the ItemsView, cannot run under the test, so I verify it by reading the code and say so in the test's summary.